The help desk's login ID field can't be addressed by its own name in scripted UI tests. This matters when a signed-out user files a request by login ID from the home page. Tests need to click that field on its own, separate from the login form's ID field, to cover the signed-out request path.

Scenes builds the test scene. After it fills the achievements canvas, it sets up the nav controllers, among them nav.helpdeskWindow, which is a HelpdeskWindow with an idField. The social test for the FAQ and a request used to log in first, so it never typed into that field. Now it needs to start signed out, open HELP DESK from the home page, and type a login ID. Scripted input finds controls by name. The help desk's field probably shares its name with the login form's idField, so a click by name would be ambiguous.

The simplest fix is to set the help desk field's controlName to "helpdeskIdField" here in the scene setup, right after the achievements canvas is filled. That leaves the login form's name alone. The test should pin down a signed-out ticket carrying the login ID "alice" and an empty gamer ID. A later signed-in ticket should take its gamer ID and email from the account.